This form carries clutter that makes the printing and lookup code harder to read than it should be. A boolean visibility is set through a redundant conditional. The report amounts are turned into text, parsed back into numbers, and only then formatted. Several printer-setup routines create layout and page objects that are never used. Please tidy these spots so the code says plainly what it does. The printed delivery notes and quotes must look exactly as they do now, and the product catalogue's exit button must still appear under the same conditions.

Right now, when the form opens the product catalogue, it sets `catalogoProductos.cmdSalir.Visible` from `txtCodigo.Enabled == true ? true : false`. That conditional only hands back the same boolean it tests, so assigning `txtCodigo.Enabled` directly behaves identically. `Enabled` is a plain bool, not a nullable one, so there is no null case to keep.

The report-building code fills a DataTable row by row for the printed document. In the delivery-note path, the total column is produced by `double.Parse(importeTotal.ToString()).ToString("N")`. The two quote paths do the same with `subTotal`. This happens inside the loop over the product grid and again in the `while (cuantosRenglones <= 14)` and `while (cuantosRenglones <= 16)` loops that pad the sheet with blank rows. The value goes out to a string under the current culture and is parsed straight back under that same culture. So the round trip adds nothing, and `importeTotal.ToString("N")` gives the same text.

I still need to confirm the declared types of `importeTotal` and `subTotal`. If they are double, as seems probable, the result matches. If either is decimal or an integer type, `ToString("N")` still exists and, at the default two decimals, gives the same printed figure. I also want to rule out any special value where parsing the default text could fail or shift the result. None seems likely for money totals, but that is the one edge worth a glance. The per-product columns also use `double.Parse`, but they parse cell values, which are objects and not numbers. Those need the parse and stay as they are.

The printer setup holds unused objects. The delivery-note routine creates a `PrintLayoutSettings papel` and a `PageSettings page`, yet only `page2` gets margins and is used afterwards. Both quote routines, in their `opcion == 0` branch, also create a `papel` that nothing reads. Before I delete them I'll search each method for any later use of `papel` or `page`, since a leftover reference would break the build. I also need to check whether the import that supplies `PrintLayoutSettings` is still needed by other code in the file. If it is, it stays. Removing these objects changes no printer choice: `settings.PrinterName` still comes from `listaImpresoras["impresoraRemision"]` or `listaImpresoras["impresoraPresupuesto"]`, exactly as today.

I prefer these small, local edits over pulling the repeated row-building and printer setup into shared helpers, which the three near-identical routines seem to invite. That kind of restructuring would risk changing the printed layout, such as the different padding limits, the date and time columns, and the `celular` formula. Here the only aim is to remove noise without changing behaviour. The same kind of tidy-up is going into sibling forms, such as the calendar forms' `subMenuConteo.Show` call and their always-zero `AddDays` branch, so this form follows the same spirit.

For checks, the most useful one builds the DataTable for a known set of product rows and totals, both before and after the change. It should assert that every cell string is identical, including the padded blank rows that carry the running total. That should be run under a culture that uses a comma as the decimal separator, where any parse mismatch would show. A second check confirms that `cmdSalir` is visible exactly when `txtCodigo` is enabled. Beyond that, I'll send one delivery note and one quote to the configured printers to confirm the margins on `page2` still apply.